The test fixture that launches the BraladorStub PAC server has its own private helper for picking a free loopback port, and it is identical to the one in CatalogDatabase. Keeping two copies of the same helper invites drift. Both test fixtures should get free ports from a single shared implementation, and test behaviour should stay the same.

The stub fixture opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was given from LocalEndpoint, and then stops the listener. That port is passed to the mono process running the stub on the command line and is also used in the URLs the fixture writes into settings. CatalogDatabase has a private FreePort doing the same thing for the database port. The simplest fix is to make CatalogDatabase.FreePort internal and call it from here. After that this file no longer needs its System.Net and System.Net.Sockets usings, so they go. I prefer internal over public because it keeps the helper inside the test assembly. I also don't want a new utility class for one five-line method.

Edge cases don't change. The port is released before the stub binds to it, so another process could still take it in between, exactly as before. There is no new logic to test. The useful check is that the stub fixture still starts and the settings URLs still carry the chosen port.